Pressing Save on the custom report form does nothing. The override is empty, so the user's request is never sent to the service and the form stays open with no feedback. Saving should submit the report, as the older report module's Submit did. On success it should confirm to the user and close the form. Any other reply should be reported as a network error.

Right now Save in this view model is an empty override that carries the LoginAuthorAttribute, so logged-in users reach it, but nothing happens. The older report module's Submit already had the behaviour I want: post the request, treat a reply of exactly 1 as success, and treat anything else as a network failure. The SOA helper needs a small method that serializes the info to JSON and posts it to the SOA URI, returning the raw reply string. I'm adding that alongside the existing helper methods, not building the HTTP call inside the view model.

In Save I set Saveting to true first, so the busy state shows and CanSave presumably blocks repeat clicks. I convert _currentInfo with QuabevoCustomReport.Convert and stamp MemberId from LoginStoring. The post runs off the UI thread through WpfTask.ThreadStart, and the result goes back through UIThread.Invoke. There Saveting is cleared on every path. A reply that is null, empty or not a number fails int.TryParse and is treated as 0, so it follows the network-error path through LoginHelper.SetNetError instead of throwing. Only a reply of 1 shows the success dialog and calls TryClose. Tests should pin down three cases: a reply of "1" closes the form, while "0" and non-numeric text do not, and all three reset Saveting.